The AI status report test reaches into the report screen's private fields to swap in a generator that points at a hand-rolled local listener. This is brittle, and it bypasses how the real screen finds its service. The report service address should come from the exe's config, as the collaboration server address already does. Tests should then be able to point that setting at a local report server, with no reflection into the screen.

Today the test helper SetServerUrl is private and always writes the key CollaborationServerUrl. On Mono, where the configuration system exposes a loaded Configuration, it removes that key from the loaded config's AppSettings and adds it back if the url is non-null. Otherwise it clears IsReadOnly on ConfigurationManager.AppSettings and calls Set. The report screen now reads its base URL from the "AiStatusReportServiceUrl" app setting, falling back to the old default when the setting is missing. The report test needs to set that key, so the helper has to take the setting name. I make the name a parameter that defaults to CollaborationServerUrl, so existing callers keep working unchanged. I also make the helper internal so the report test class can call it, instead of copying the reflection into a second file.

Both branches must use the passed name. That covers the remove, the add, and the Set on the non-Mono path. A null url still clears the setting on Mono. Since the screen reads the setting when its field initializes, the test should set it before the screen is opened. The test should also clear it afterwards so other tests see the default, probably in a finally block. The test should show that the request really reaches the local report server through the configured URL.